The MessagingCenter handlers for adding, updating and deleting users carry needless noise. The payload is already typed as User, yet each handler casts it again with `as` into a throwaway local. The handlers should read cleanly and behave exactly as they do now.

Each handler subscribes with the generic form that takes User as the argument type, so `item` is already a User when the lambda runs. The `item as User` lines only copy it into `_item` or `rItem`, and those copies then go to Items.Add, UserDataStore.AddItemAsync, UpdateItemAsync and DeleteItemAsync. Because the cast is a no-op, it hides nothing and guards nothing. A null payload reaches the store the same way whether or not the cast is there, and `rItem.ID` fails on null just as `item.ID` would. So using `item` directly keeps behaviour identical, including the UpdateUsers message sent after each operation.

I'm not adding null checks. That would change behaviour, and it's not what this cleanup is for. The same redundant pattern exists in the Sharing handlers, and the OnDelete code-behind handlers keep a needless MenuItem local, so I'll tidy those in the same pass. There is nothing new for a test to pin down. Existing add, update and delete flows should still change the list and the store, and still raise UpdateUsers.